Several local variables in the stag's material and hide-recoloring code carry names that mislead. In `BaseMaterial`, the value looked up in the deer-to-boss map is called `deer` and the reverse lookup's value is called `boss`. The hide's mean brightness is called `lo`, and the evolution component uses `st` and `f`. Please rename these so each name says what the value holds. Behaviour must stay exactly the same. The goal is only that the next person reading this code is not misled.

`BaseMaterial` returns `m` unchanged when it is null. When `stage >= 3` it looks `m` up in `s_deerToBoss`, and otherwise it looks it up in `s_bossToDeer`, falling back to `m` both times. The logic is right, but the out variables are swapped. The boss material is stored in a local named `deer` and the deer material in one named `boss`, which invites someone to "fix" the mapping the wrong way. The hide recolor samples every fifth texel's grayscale, averages it and floors the average at 0.02, then stores it in `lo`. It is a mean, not a low value. Each texel's shade factor is then that texel's grayscale divided by the mean, raised to 0.8 and clamped to 0.35–1.7. Renaming `lo` to `mean` and `sh` to `shade` makes the code match the comments beside it.

I am keeping this a pure rename. I could flatten the two branches of `BaseMaterial` into one ternary that picks a dictionary, but that changes the structure for no gain and makes the review harder. In the component that calls `BaseMaterial`, `st` becomes `stage` and the antler factor `f` becomes `scale`. That file should change at the same time so the naming stays consistent. A test should pin down that nothing moves. `BaseMaterial` should still map deer materials to boss materials at stage 3 and above, map them back below 3, and pass null and unmapped materials through unchanged. The recolored hide pixels should come out identical for a fixed input texture.